The shared test fixture in Ber.Tests builds a sample SZEMELY, JOGVISZONY and SZAMFEJT. The JOGVISZONY has its legal-title code, JOGCIMAZON "1101", but no legal-title date. Tests built on it run against an incomplete employment record, which a real one would not be. The sample record should carry a matching legal-title date so payroll and leave calculations are tested on realistic data. This matters most now that the leave-day counting is being reworked.

The fixture currently fills in BELEPES as 1 January 2026, HAVIBER, ALKMINAZON, JOGCIMAZON "1101", FEORSZAM, MUNKATR and HETIMIDO on the JOGVISZONY. JOGCIMDAT stays at its default. Any code path that reads the legal-title date therefore sees an empty or default value. That probably makes some tests pass or fail for the wrong reason. At the same time, the payroll code is changing which absence code counts as taken vacation. Both FelhasznalhatoSzabadsag and the computation of ElozolegKivettSzabadsagNapok now filter SZTAVOL on TAVOKAZ 17 instead of 21 or 52. Tests for those paths will lean on this fixture, so I want the employment record to be complete before relying on it.

I'll set JOGCIMDAT to 1 January 2026, the same as BELEPES. A legal-title date on the entry date is the natural case for a fresh hire. I'm keeping the change in the shared builder rather than patching individual tests, so every caller gets a consistent record. The date stays fixed and does not depend on the honap parameter. A test could still need a JOGCIMDAT other than the entry date, so the other constructors and callers still need a look. The leave tests should check that absences with TAVOKAZ 17 reduce the available vacation and that 21 and 52 no longer do.